The keyboard binding for leaving a vehicle uses G, which probably clashes with another action's key, so one key press can fire two actions. Every action should have its own distinct key, and leaving a vehicle needs a key that nothing else uses.

Right now the ExitVehicle action is bound to "G" as a UnityKey, next to its touch button "Touch_buttonExitVehicle". All actions register their key binds in this one block. The collision most likely comes from another action also claiming G. I still need to confirm which one before I pick a replacement. The fix is to rebind ExitVehicle rather than the other action, because that one is probably the more familiar binding to players. I will move it to "X". First I have to check that X is not bound anywhere else among the registered actions, including Use and ThrowThrowable. The touch bind stays as it is.

A test should go through every game action, from Fire through Use, and fetch each one's "key" bind. It should assert that no input name repeats. It has to skip actions whose key bind is null, since on mobile the mouse-button actions probably have none. That check pins down uniqueness, so any later rebinding that reintroduces a clash fails at once.